On the consent screen shown during login, nothing happens when the player presses the terms or privacy policy buttons, so neither document can be read before accepting. Each button should open its document in the same legal-text view the age gate uses. A button whose document is not configured should be disabled.

State_Consent's setup wires the panel's accept, reject and back callbacks, but it never sets the terms and privacy button callbacks or their enabled state. The setup already has `titleKey` and `url` for the terms. Nothing reads the privacy entries. I'll read `privacy_title_key` and `privacy_url` through `consent.data.GetValidEntry`, defaulting to null, and enable each button only when its URL is non-null. For opening, I'll reuse `State_AgeGating.PushLegalTextState` with a `Data_LegalText` built from the title key and `GDPRUtilities.EvaluatePolicyURL`. That keeps one path for legal text instead of building a second one. Its use outside the age gate probably deserves a look.

The test should open PrivacyPolicyButton from State_Consent and wait for the server's privacy text. It should check that State_LegalText sits on top of State_LoginGDPR [State_Consent], return through the legal panel's BackButton, and then accept. Consent must still be pushed exactly twice.